The quantities, quantity survey and start wizard plug-ins are being brought onto the core library but do not build against it. The core object interface has no way to give the title of an object's options dialog, and some undo-action and update-option names these plug-ins use are missing. The core should accept those names so the plug-ins compile and behave as they already expect.

The core object interface currently ends with the Undo/Redo region, and its last member is Transform(Matrix4, Boolean). Nothing on it exposes the title of an object's options dialog, which the start wizard needs. The enum of undoable actions and the one built around WaitCursor and AccumulateUpdates already carry alias names for other plug-ins, such as the opening constructions and the plan file exchange. I follow that pattern here. Appearance maps to AssignProperties and Rotate to RotateZ. EnableToggleViewsIfPossible, DisableForAllStories and Calibrate map to WaitCursor. Aliases add no new behaviour, which a distinct new value would. The sibling enums in IO, undo items, dialog messages, snapping, export and the plug-in menus get matching aliases.

The interface member is the one real addition: DialogTitle, a string getter returning the type name. Every class that implements the interface must now provide it, so all implementers still need a look. Because the aliases share values, ToString may return either name, and a switch cannot have separate cases for an alias and its target. Tests should check that each alias equals its target and that DialogTitle gives the expected type name.